The test company file that our tests open does not behave like a freshly created company file. It lacks the linked default accounts and the starting currency list, and unset text fields come back as null instead of empty strings. Because of this, tests have to stub settings by hand, and some assert behaviour that a real new file never shows. The tests should start from what a real new file contains, so they check the behaviour users actually get, including what happens when multi-currency is switched on.

The multi-currency test in CoreTests currently stores its own IDefaultAccountSetting and sets its SettingType to ExchangeRateVarianceAccountId. It then turns on UseMultiCurrency, runs ProcessContainer, and checks only that some account exists under that setting's AccountId. This hides whether a new file already carries the exchange-rate-variance setting. It also says nothing about which account is created or whether the currency list is set up. Now that TestCompanyFile.Open should give a file with new-file defaults, the manual stub goes away. I'll read the setting through IDefaultAccountSettingsService.GetDefaultAccount, then load the account with IAccountService.GetItemById.

The test should pin down the created account's identifier, name and type: "4-9999", "Currency Gain/Loss", AccountType.Income. It should also check that ICurrencyService holds exactly "AUD" after processing. The test name should say it covers a new file and the currency list. A new file probably also defaults unset text to an empty string. So the GetNewCustomer assertion expects "" for customer.Name instead of null. A tuple comparison would fail on null against "", so that expectation has to change.

Other suites depend on the same defaults, so they need adjusting too. The purchase order test can no longer expect the missing-banking-account exceptions, because a new file has those linked accounts. Filters and expected values that relied on null descriptions or event ids should treat empty strings the same way. The default-account list holds more than the two settings a test adds, so that check should look at the first and last entries instead of the whole list. Other tests that assume null or missing settings probably need a look as well.